When a banner network is switched off by the banner priority update after the banner queue has been built, it still sits in the queue. Asking for a banner then shows nothing, so a second request is needed. One request should skip switched-off networks and show the next one.

ProcessBannerAds builds the banner queue from each controller's bannerActive flag. It reads that flag before the banner priority update, so a network the update turns off stays queued. Near the end of the banner-loading path, the controller that comes up is told to ShowBannerAtBottom (or the top variant) only inside a condition. I take that condition to be the check that the network is still usable. When the check fails, nothing else happens. The request is used up and no banner appears. That is why the test clicks bannerTop twice. I could read the flag after the priority update or rebuild the queue on every update. Instead I keep the queue as it is and let PreloadBanner skip the stale entry: when the check fails, it calls itself again with the same placement, top and autoShow. This keeps the change local, and the queue-building comment gets updated to describe the new behaviour.

The recursion ends only if each call takes an entry off the queue and PreloadBanner returns cleanly once the queue is empty. That still needs a look. If every network is off, the call should end quietly, not loop. The test should pin that a single bannerTop click, with AdMob switched off by the update, shows "Audience Network banner shown: fan-top-banner at y 0" and never "AdMob banner shown".